Two test classes each keep their own private copy of the helper that repeats a command until a condition holds. One of them also re-implements the same returning-player setup inline that the other keeps in its own helper. These copies drift apart and are tedious to keep in step. Both should share one setup and one retry helper from the common boot class.

Right now the boss-fight test class has a private Returning(subStage, monster, level) and a private Until(command, done, max). Returning starts a guest, sets currentSubStage and currentMonstIndex, sets the hero level, saves stage and hero data through LocalServer, reloads the title from Boot.Folder and waits for Boot.Started. The banner test class writes all of that setup out inline and has its own Until. Both Until copies loop at most max times, 120 by default, calling Boot.Do while done() is false, then assert done() with the message "not reached with " plus the command. I'll move both helpers into Boot as public statics so every test can reach them. Boot doesn't have the Data shortcut the test class used, so Returning goes through GameDataManager.getInstance() directly. Boot then needs the data and server namespaces imported.

In the two test classes, every call becomes Boot.Until or Boot.Returning. The banner test's inline setup collapses to Boot.Returning(9, 9, 100). The using lines for System and the server namespace in the banner class probably become unused. In the other class I still need to check whether anything else uses them. The behaviour has to stay identical: the same retry limits and assert message, and the same save-then-reload order in Returning. The existing tests would check this by still passing, with the banner test still finding no banner on the first load and currentMainStage reaching 1.